The pulsing click hint in the tutorial is out of step with the shared tween helper and no longer builds against it. The two rings should grow from small to full size while fading out, as before, so the tutorial keeps showing players where to tap.

The hint coroutine loops over two sprites. Each one is set to 0.15 scale with alpha ColorA, then faded to 0 and scaled to Vector3.one over 0.4 seconds. There is a 0.2 second wait between the two sprites and a 0.8 second wait after the second. The scaling goes through Util_zh.DoTweenHandle using the named arguments time, valueVector3 and target. Named arguments only compile if those exact parameter names exist on the helper, and the helper's parameter names probably no longer match.

I will pass the arguments by position instead: the tween type, the ease, then 0.4f, Vector3.one and the GameObject. This does not depend on what the parameters are called. It does depend on their order, so I need to check that DoTweenHandle takes its parameters in that order, with no optional parameter between them. A float slot would make the call fail to compile, which is fine. A second Vector3 slot would be worse, because the values would bind to the wrong parameters without any error. A test should confirm that both rings scale from 0.15 to 1 over 0.4 seconds while fading.